The relay query during network inventory decides how to treat each detected node by comparing its type against the application's own device categories, not the LumaCAN device-type codes the network reports. MPUs and DRC smart packs should be recognised by those protocol codes, and this form should stop depending on the old DAL component namespace.

Today, the loop over allNodesDetected switches on networkInventoryDevice.Type and matches DeviceType.MPU and DeviceType.DRCSmartPack. That enum comes in through the PCconfigToolApp.Component.DAL using. DeviceType is being reshaped elsewhere: the empty-port value is now Undefined rather than None, and the DAL reference is going away. The inventory type is probably the raw code a node announces on the bus. So matching it against an application category relies on the two numbering schemes staying aligned, which is fragile.

I'll cast Type to LumaCANTranslate.LumaCANDeviceType and switch on GreenMPU and GreenDRC. The case labels then use the same vocabulary as the inventory data. I could instead keep DeviceType and map codes into it, but the inventory is a protocol-level view and a mapping layer would just duplicate the protocol enum. Once no other reference to the DAL namespace remains, I can drop its using here. It is still worth checking how other LumaCAN device codes, and older-generation devices, fall through this switch. A test should check three things: a GreenMPU node drives the relay-panel query, a GreenDRC node drives the smart-pack query, and other types trigger neither.